Profile folders are too rigid. Every profile lands under the user's roaming application data, in a path built from type, module, number and context name, and the folder is always created. We cannot place the default profile that ships beside the program, nor use the machine-local data folder. A context without a name breaks the path. A profile cannot carry its own name, possibly with subfolders, within its context. Controls must also resolve their profile from whichever hosting control above them supplies one, falling back to a per-user profile named after the type.

Today `ApplicationDataProfileProvider.GetProfileLocation` does one thing. It joins the roaming `ApplicationData` folder, "Dorrinex", "Profile", the profile type, the module number, the number and `ContextName` into one path, then calls `Directory.CreateDirectory` on it and returns the full name. There is no choice of root. `ContextName` goes straight into `Path.Combine`, so a context without a name probably fails there and never yields a usable path. The context type now separates `ContextName` (the owner, e.g. the user) from `Name` (the profile itself, which may name subfolders), and it gains a `ProfileRoot`. The provider has to honour both.

I pick the root from `context.ProfileRoot`. `ApplicationRoot` maps to a "Profile" folder under `AppDomain.CurrentDomain.BaseDirectory`. `VendorApplicationData` maps to `LocalApplicationData` plus "Dorrinex\Profile". Anything else keeps the roaming `ApplicationData` root, so existing user profiles stay where they are. Below the root I keep type, module and number. I append `ContextName` and then `Name`, skipping null or empty parts, so missing names no longer break the path. Under the program root the shipped default profile belongs to everyone, so I leave `ContextName` out there. I also do not create the folder: the program folder is usually not writable, and a missing default should just read as missing. Every other root still gets its folder created, as before.

I could have kept a single root and put the program-folder logic in callers. But the context already describes where a profile lives, so the provider is the one place that should turn it into a path. A separate provider per root would duplicate the type, module and number layout.

For controls I add a static `FindProfileContext(caller)`. It walks from the caller through `Control.Parent` and asks the first `IProfileContextProvider` for a context, passing the original caller so the provider can tell who is asking. If the caller is not a control, or no ancestor provides a context, it falls back to a `UserProfile` context in `ModuleNumber.Common` named after the caller's type. It uses the new constructor without a number. `GetProfileLocation(caller)` simply runs that context through the default provider. The `Dorrinex.Configuration` using is needed for these types. Implementers of `IProfileContextProvider` and any code that relied on `ContextName` forming the last folder still need a look, since the type-based constructors now fill `Name` rather than `ContextName`.

Tests should pin down the path for each root. They should check that empty `ContextName` and `Name` are skipped, that `ContextName` is ignored under `ApplicationRoot`, and that no folder is created there while the other roots do create one. They should also cover the lookup: the nearest provider up the parent chain wins, and the per-user, type-named fallback is used for non-controls and for controls without any provider.